The power-handling code passes a bare number 3, with only an inline comment, when it enters and leaves unattended mode. It also casts null to string when it turns the screen off. Both make the calls harder to read and easy to get wrong. The calls should use the named value from the Win32 wrapper and drop the noise, with no change in behaviour.

Today both unattended-mode transitions call Win32.PowerPolicyNotify with the literal 3. The commented name PPN_UNATTENDEDMODE is the only thing that tells a reader what it means. A typo in either call would go unnoticed, and the two calls could drift apart. I'll switch both to Win32.PPN_UNATTENDEDMODE and keep the second argument as is, 1 on enter and 0 on leave. Because nothing outside this file is changing, that constant probably already exists in the wrapper. I still need to confirm that it is there and that its value is 3, otherwise the rename quietly changes behaviour.

The screen-off path passes (string)null to Win32.SetSystemPowerState. A cast like that usually exists to settle an overload. So before I drop it, I need to check that no second overload with a reference-type first parameter exists, or the call becomes ambiguous and stops compiling. This is a pure readability cleanup. A quick check that it builds is enough, plus confirming that the debug logs still report a result on entering and leaving unattended mode.